In Analyze Impact, if a user clicks Collect on a new analysis and goes Home right away, that analysis can stay marked as busy after its collect and its statement load have both ended. From then on, New on Home and Collect on any other analysis are refused, as though a job were still running, and only a restart clears it. Once the collect and load of an analysis that has been left have ended, nothing should still count as running, so the user can start new work. A test should cover this path.

The collect page asks for its statements when it is shown. The load's end goes to ReturnLoadSet, which takes action only when IsCurrent(aSet) holds. The ConcurrentRemove(aSet.ID, Processing.LoadSet) call sits inside the Handled case of that branch, after the check. So if Home or another set is on screen when the load returns, the LoadSet entry is never removed. The set stays in the concurrent list, and CheckOtherActiveSet keeps reporting it as active. That is probably why New and Collect elsewhere get refused. The comment I'm adding notes that the collect's end already frees the set whichever page is shown, so the load should behave the same way.

The fix is to move the removal ahead of the IsCurrent check. It should run whenever the result is Handled and aSet is not null. Everything else in the Handled branch needs the set's page, such as fetching the focused SQL when there is no detail, so that part stays under IsCurrent. I'm not adding an IsCurrent exception at the callers or clearing entries on navigation instead. Either would hide which job really ended, and Home could free a load that is still running. I keep the removal to Handled, because that is where it was before, and I have not checked whether the Success or other paths clean up on their own. That still needs a look, but it is outside this fix. The null guard matters because the removal now happens before any check that would have ruled out a missing set.

For the test, CollectNewSet gets an optional aHomeAtOnce flag. When it is set, the helper calls btnCollect_Click and the Home button click in a single UI step, then returns null at once. The new J9l test uses it, then waits until IsAnyJobInProcessing_BaseController is false and Home's CheckOtherActiveSet("-1") returns null. That pins down the leak: before the fix, the wait should never be met.

Freeing the set earlier changes timing in other tests. The J9-series test that clicks Collect right after reconnecting now also waits until CheckOtherActiveSet for the saved set returns null, because an earlier set may still be ending its collect. The open-sessions test waits for the controller to be idle before picking a row, so the list's end, which focuses its first row, has already arrived.